When a log contains no subframe 1 to 4 set, the timestamp reconstruction in the loader throws because the assembled month and day are zero. Loading should instead leave the frames' existing timestamps untouched and carry on, so such logs still open.

The method scans forward to find an anchor frame where a complete timestamp has been built up from subframes 1 to 4. It then decrements offset and reads timestamp.AsDateTime as the anchor for walking backwards. If that set was never seen, the month and day are still zero. DateTime rejects those, so the whole load fails with an exception that nothing catches. A log simply lacking those subframes isn't corrupt. It just can't be re-timed.

My fix is to catch ArgumentOutOfRangeException around the AsDateTime read and return early, leaving every frame's timestamp as it was. A validity check on the month and day fields would also work, but I don't know that I can see every invalid combination from here. Catching exactly the exception DateTime throws matches the failure. I'll also update the comment. A test should load frames with no subframe 1–4 and assert no throw and unchanged timestamps.